When a group booking is saved, each reservation row should be stored with its room's places and package, its prices, the group's discount, the group's rsk link and its detailed-document choice. Today saving a group reservation does not bind any of these values. So a reservation made through the group form can come back without the price or discount the operator entered, or the save can fail outright. Group reservations need to carry the same pricing data as single ones so that billing and documents are correct.

The save in ZapiszRezerwacje builds a command and binds parameters such as @rez_nrOnLine, @rez_oplLokalna and @rez_v2. It then treats any affected-row count other than one as failure. Nothing binds the pricing and linkage values. These are rez_pokKlimId, rez_pokPakID, the rez_cena family, rez_rabat, rez_rsk_id, rez_dok_szczeg and rez_spos_roz_id. Either the statement probably already names them and the command cannot run, or the columns end up empty. I still need to check the command text to confirm that every parameter I bind appears there under the same name.

The values come from two places. The room and package ids and the seven price columns belong to the row, so I read them from the DataRow and let a DBNull there pass through as NULL. The discount, the rsk link and the detailed-document flag belong to the group as a whole, so I take them from its fields rabat, rez_rsk_id and bDokSzczegolowy rather than from the row. That way every member of the group shares them. The group keeps no settlement-method id, so rez_spos_roz_id is bound explicitly to DBNull.Value instead of an invented default. The SQL types should match the columns. Ids are Int, prices are Decimal and rabat is TinyInt, which probably means the group's discount has to fit a byte. The flag is Bit.

A test should build a row with the column types ZapiszRezerwacje casts to, set a price of 250 and a group discount of 10, and save it. It should then read RezerwacjaView by the returned id and check that rez_cena and rez_rabat come back as 250 and 10. A non-zero id also shows that exactly one row was written.